The connection options type and its request-error event-args type are being renamed across the server library, to TableauServerConnectionOptions and TableauServerRequestErrorEventArgs. The base HTTP client still refers to the old Seldavex names. Until it is updated, the library does not compile. It should use the new names consistently with the rest of the code.

In BaseHttpClient, the Options property and the constructor parameter are typed as SeldavexServerConnectionOptions. WrapExceptionInFailedResponse builds a SeldavexServerRequestErrorEventArgs before calling Options.InvokeUnhandledRequestError. Elsewhere the same rename is already under way: the HTTP client interface's Options, the RestHttpClient constructor, the connection interfaces' ConnectionOptions, the options cache, and the ConnectAsync signatures. This class has to follow, or the interface contract and the RestHttpClient base call won't line up. I'm only changing type names. The constructor still builds RequestThrottler from options and picks CookieJarOverride or NoOpCookieJar, and the error path still routes through InvokeUnhandledRequestError, so there is no behavioural change.

Other references to the old names probably remain, for example in WgServerHttpClient, RequestThrottler, or handlers subscribed to the request-error event. They still need a search before this builds. The test that matters is a clean compile. Beyond that, an existing test that an unhandled request exception raises the error event with the original exception should keep passing under the new event-args type.